The status handler that drives the mocap connection screen branches on bare integers such as -1, 0, 1, 2, 3, 4, 10, 11, 20, 21, 30 and 101. Nobody reading it can tell which device state each number means without looking up the native library. The comments are sparse and sometimes misleading: 4 is labelled "Connected" and 0 is labelled "disconnect". The checks should name the device states they mean, so the code can be read and changed safely. The screen must behave exactly as it does today for every status value.

The handler takes an integer iStatus reported for the mocap device and switches the UI on it. If the value is not 10, it hides the calibration hint. A value of -1 shows the connect panel and "Waiting". A value of 3 or 1 shows the disconnect panel and "Checking Devices". A value of 2 or 101 counts as ready to start and checks the linked body type. Then 30 shows "Waiting", 4 sets up the linked body, 10 and 11 switch to the calibration body with "Calibrating" or "Finish Calibration", 0 resets to the connect panel, and 20 and 21 show the stop-capture controls. All of it works, but every branch compares against a literal. The only clue to what a number means is a trailing comment, and the comments are thin or misleading.

The states are already part of the device vocabulary, and the project probably has an eMocapStatus enum for them. That enum still needs a look to confirm every member. I want each literal replaced with the matching member, cast to int because iStatus stays an int: MOXI_NONE for -1 and MOXI_IDLE for 0. MOXI_CONNECTING, MOXI_CONNECTED, MOXI_CHECKSENSOR and MOXI_SENSOR_READY cover 1 through 4. MOXI_START_CALIBRATE and MOXI_FINISH_CALIBRATE cover 10 and 11, MOXI_START_CAPTURE and MOXI_CAPTURING cover 20 and 21, MOXI_START_STOP covers 30, and MOXI_STOP_CALIBRATE covers 101. The calibration-hint guard near the top uses the same 10, so it becomes MOXI_START_CALIBRATE too.

I could change the parameter type to the enum, or turn the if/else chain into a switch. Changing the type would ripple into every caller and into whatever receives the value from the native call. A restructure would mix a behavioural risk into what should be a pure renaming. Keeping the int and casting the members keeps the branch order and fall-through exactly as they are. Unknown values still match nothing, and the hint guard still fires for anything other than start-calibrate.

Correctness depends entirely on each member's underlying value equalling the literal it replaces, including the negative -1 and the outlier 101. A wrong value would send a state silently to the wrong branch, or to none at all. The names also clear up the existing comments. The branch marked "Connected" is really sensor-ready, and "status 0 disconnect" is the idle state. I'll leave the comments alone here rather than rewrite them.

The same literals appear elsewhere, so the cleanup should go in one sweep. An idle check loops over controllers, using status >= 2 and status < 4. Those become comparisons against MOXI_CONNECTED and MOXI_SENSOR_READY, which rely on the enum's ordering as well as its values. The firmware-update finish check compares against 3 and becomes a FINISH member of eFirmwareUpdateStatus. Device-connection checks pass sensor slots 1 through 10, which become named eDeviceID members. The export dropdown compares its index against FileType members. Each of those needs the same value check.

A test should pin each eMocapStatus member to its former integer, and especially the relative ordering of CONNECTED and SENSOR_READY used by the idle check. For the handler itself, feeding each old integer should produce the same status text and panel visibility as before. Unknown values such as 5 or 99 should still change nothing beyond the hint hiding.